In a development build, the console tabs freeze once you leave a game and start a new one. The "Game Time (Ticks)" value and the other periodically refreshed tab contents go stale because the new game's tick counter restarts at 0. The tabs should keep refreshing in every subsequent game, so the developer console stays trustworthy across a whole session.

The tick-based wait instruction keeps waiting while GameManager.Instance.TotalGameTime is below _startTicks + _ticks, and it resets _startTicks only when it stops waiting. After a game runs for a while, _startTicks holds a large value. When a new game starts, TotalGameTime drops back to 0, so the condition stays true until the new game catches up to the old tick count. Until then every coroutine that uses the instruction, probably including the tab refresh, is stuck. I'll add a lower bound so the wait also ends when TotalGameTime falls below _startTicks. That ends the wait and re-bases _startTicks to the current time. This fixes the instruction itself, which is better than resetting every consumer or hooking game restarts.

For the test, I'll extend the existing development-build console test. It lets one game run for 20 seconds, leaves through the settings menu, starts the scenario again and waits about 5 seconds. It then asserts that TotalGameTime is small (3–10) and that the screen shows exactly that tick value. This pins that the display tracks the fresh counter rather than a frozen one.